The jack-handling popup code contains redundant constructs. A boolean visibility check is wrapped in a ternary that yields true or false, and a thread delegate is declared as null and then assigned on the next line. These add noise for readers without changing behaviour. The code should read plainly and behave exactly as it does now.

The active-popup check returns `(Visibility == System.Windows.Visibility.Visible) ? true : false`. The comparison is already a bool, so the ternary only repeats it. I can return the comparison directly and get identical results for every Visibility value, Collapsed and Hidden included. The other case is in the endpoint refresh. There, `ThreadStart DelegateMethod` is declared as null and assigned an anonymous delegate on the following line. The null step would matter only if the delegate referred to itself, which calls for the two-step pattern. From what I can see it only starts the refresh on a background thread, so I'll confirm there is no self-reference before folding the declaration and the assignment into one initializer.

This is part of the same tidy-up as the neighbouring files, where redundant Double casts and an unused locale variable are going. No tests should need to change. If anything is pinned down, it is that the popup reports active only when Visible and that the refresh still runs on a background thread.